The file-name conversion entries used during import now name their source path differently, and the image-path remapping still matches on the old name. Image references should again resolve to their converted output path, with the documented first-match and clear-if-unmatched behaviour unchanged.

In this loop each item's imageFilePath is compared against fileNameConversionList. When an entry's ReadFilePath equals it, the path is replaced with that entry's WriteFilePath, taking the first match. Otherwise the else branch runs, which per the comment clears the path to empty. The conversion entry type probably now exposes the source path as FilePath, in line with the wider renaming of import models (optionalToleranceId becoming optionalToleranceMappingIndexNumber, and ListItemCode members moving to PascalCase). So the ReadFilePath comparisons no longer fit that type.

I only need to switch both lambdas, the Any check and the Where lookup, to FilePath, and leave WriteFilePath alone. Both have to change together, or Any and FirstOrDefault could disagree and hand back null. I still need to look for other uses of ReadFilePath in the project. A test should check three things: a matching path maps to its WriteFilePath, duplicate FilePath entries resolve to the first one, and an unmatched path is cleared.